When a deployment plan isn't used by any pipeline, the plan page's privilege check makes no DeploymentPlanDesigner check at all. Such a plan should still be guarded. Check it against its own application, or globally when it belongs to no application.

Right now ValidatePrivileges walks the pipelines that use the plan. It checks DeploymentPlanDesigner globally once if any of those pipelines has no application, then once per distinct application in applicationIds. When nothing uses the plan, globalPlanUsed is false and applicationIds is empty, so no check runs. The doc comment even says so. An unused plan therefore needs no designer privilege at all, and that gap is what I want to close.

The fix is one more branch after the global check. It runs only when globalPlanUsed is false and applicationIds.Count is zero. It looks up the plan's own application through DB.Plans_GetDeploymentPlans(true).ApplicationDeploymentPlans, matching on DeploymentPlan_Id. If no row matches, the id comes back null, and passing null means a global check. That is the right fallback for a plan with no application. I keep this branch apart from the usage-based checks so plans that are in use behave exactly as before. A test should cover three cases. An unused application plan needs that application's privilege. An unused global plan needs global privilege. Plans in use get the same checks as before. I also update the summary comment.